The XML reading and writing class is hard to maintain because most of its helpers, tag-name fields and lists have opaque names like `_f4896_`, `_f48a7_` or `_f49ea_`. Nobody can tell from a call site whether it opens a file, checks a password, reads bytes or names an attribute. I want the members around file opening, encryption handling, label lists, alignment conversion and the XML tag constants to get descriptive names, with callers in other files updated. Nothing about file contents or loading behaviour may change. The aim is readable code that is easy to review.

Today `XMLInOut` works, but its vocabulary is unreadable. The password delegate points at `_f1d60_`, which calls `_f4896_` and then `_f4897_`. Loading goes through `_f48a8_`, which calls `_f48a3_` and then one of three `_f48a7_` overloads. The tag strings such as "password", "allow-intact-simulation", "failure-models", "entire-component" and "specific-failure" sit in fields named `_f49e9_`, `_f49ea_`, `_f4a0e_` and so on. Reading the code means jumping to each definition to find out what it does, and reviewers cannot judge changes to this class with any confidence. So the work is purely about naming: each member gets a name that says what its body already does.

I pick names from the bodies, not by guessing. `_f4896_` opens the file and reports whether the header check passes, so it becomes `IsEncryptedFile`. The header routine it calls becomes `SkipEncryptionHeader`, because it reads past the marker when one is present. `_f4897_` becomes `CheckPassword`. The cipher factory and its two stream wrappers become `CreateCipher`, `CreateDecryptStream` and `CreateEncryptStream`. The root-name loop becomes `IsFluidToolsRootElement` and its bound becomes `max_file_version`. I also rename `ReadFileBytes`, `OpenInputFromData`, `OpenInputFile`, `OpenXmlReader`, `SaveXmlText`, `AlignmentToString`, `StringToAlignment`, `AdjustLabelCase`, and the label lists `attributeLabels` and `designationLabels`. The tag constants get a `Tag` prefix so they match the existing `TagFluidtools` and `TagType` style. I leave `_f488a_`, `_f4aa7_` and the `SharedResources` members alone for now, so this step stays bounded.

I considered adding comments beside the old names instead of renaming. The code itself argues against that: other partial files already use readable names like `TagSection`, `WriteStringAttribute` and `OpenElement`. Mixing the two styles would keep the confusion. Renaming is mechanical and checked by the compiler, whereas comments would drift.

A few points need care. The three `OpenInputFromData` overloads take `Stream`, `MemoryStream` and `byte[]`. They must be renamed together so that overload resolution picks the same overload as before, in particular the `MemoryStream` one when a `MemoryStream` is passed. The same goes for both `ReadFileBytes` overloads, where the two-argument form forwards to the one with the `out` parameter. The tag fields change only their identifiers; the string values must stay exactly as they are, or saved files would change. `MainFrame` has its own private instance method that is also called `_f1d60_`. It is separate from the static method in `XMLInOut`, and I rename both to `TryBuiltInPasswords`. `AlignmentToString`, `SaveXmlText`, `OpenXmlReader`, `ReadFileBytes`, `IsEncryptedFile` and `CheckPassword` are public, so I have to search the whole solution for callers. Comments that mention old names, like the one about `_f4896_` in the reader, also need updating.

Beyond this class, the other partial files need the same renames where they use the tag constants, for example the failure-models writer. Those files are also getting their own helpers renamed, such as `WriteParameter`, `WriteEvent`, `ReadCircuitFile`, `ReadDesignationFormat` and `SkipElement`, so the class reads the same everywhere. The private fields `_f229a_` and `_f487e_` are probably declared in another partial file, and their declarations have to be renamed there too.

Because behaviour must not change, the tests should lock in what is observable. A plain and a compressed file should load the same before and after. An encrypted file should still be recognised, and the built-in passwords should still be tried before the user is asked. Saving should still write the same element and attribute names, including "failure-models", "allow-intact-simulation" and "password". Alignment codes should still round-trip through `AlignmentToString` and `StringToAlignment`. Passing a byte array that starts with the gzip signature to `OpenInputFromData` should still open a readable input. A clean build of the whole solution is the main check that no caller was missed.